The connection id pool names its core limit and its derived values misleadingly. The size that governs how many slots exist, how ids are bucketed by key, and where the pool runs out is named as if it were a delay or timeout. The per-key bucket value is called a "cipher", although it is only a remainder. Anyone reading or tuning the pool is likely to misread what the number controls or what the bucket value means. The names and doc comments should describe what these values actually are. Id layout, exhaustion behaviour and usage counts must stay exactly as they are.

IdPool hands out connection ids of the form (slot << 16) | (key % N), where N is the private constant DELAY_TIME, currently 20000. The same constant sizes both _ids, which records the full id issued per slot, and _hash, which counts live ids per key bucket. It also sets the exhaustion point, because the slot helper returns -1 once _lastIndex reaches DELAY_TIME - 1. Release uses it to reject slot fields that are 0, negative or too large, and to bounds-check the bucket before decrementing _hash. Nothing about it is a time. The neighbouring CleanTime really is a time, which makes the misnaming more confusing, because the two constants look like siblings.

The local called cipher in Allocate, Release and UsageCount is just idKey % DELAY_TIME, or the low 16 bits of an issued id. It indexes _hash. Calling it a cipher suggests some transformation of the key that does not exist. "Bucket" matches the class summary, which already talks about counting live ids "per key bucket".

I am renaming DELAY_TIME to SLOT_COUNT and cipher to bucket throughout, and updating the summary comment so the formula reads key % SLOT_COUNT. The code hints at another option: the constant serves two roles, the number of slots (for _ids and the index bound) and the bucket modulus (for _hash). I could split it into two constants. I am not doing that here. This is meant to be a pure naming fix, and both roles share the value 20000 today. Introducing a second constant would raise the question of whether they may diverge, and that is a design decision, not a clarity one. SLOT_COUNT is accurate for the slot role. For the bucket role it is at least honest that the modulus equals the table size.

Types must not move. SLOT_COUNT stays UInt16. The bucket local stays UInt16 in Allocate and in UsageCount, and stays int in Release, where value & 0xFFFF is compared against -1 and SLOT_COUNT. The comparison forms stay unchanged: >= (SLOT_COUNT - 1) in the slot helper, and id <= 0 || id >= SLOT_COUNT in Release. The comment about slots 1 to 19999 and the worked example (idKey 123456 gives bucket 3456, and slot 5 gives 331136) still hold. Only the word in the example changes. The constant is private, so nothing outside the class can reference it. No other files are touched alongside this, but I will still check this file for any comment or log text that mentions the old names.

Since the value is unchanged, behaviour should be identical, and the risk is a missed or mistyped reference. A leftover DELAY_TIME would fail to compile, which is reassuring. Mixing up SLOT_COUNT with CleanTime would not fail, so I will re-read every use site.

Tests should pin the existing contract so the rename is provably neutral. Allocating with idKey 123456 when slot 5 is handed out should yield 331136. UsageCount for that key should rise by one on Allocate and fall back on Release, never going below zero. Release should ignore a value whose slot field is 0, negative or at least 20000, and should ignore a stale value that no longer matches the recorded id. Allocate should return 0 once all slots are issued without any being freed.